The code that builds a volume's health recommendations and its reliability reason list uses bare integers. Recommendations are codes 0 to 7 and 10 to 12, and reason IDs are 0, 2 and 5 to 11. Nothing in the code says what "11" or "6" means. You can only learn it by finding whatever later turns the number into text. This makes the logic hard to review and easy to break when a code is added or reordered. Each code should read by its meaning. The emitted values, and therefore the messages users see, must stay exactly the same.

Today, the recommendation routine clears healthRecomendaton and then appends plain integers. It adds 3, 2 or 1 for fragHealth at VeryCritical, Critical or Warning. It adds 4 or 5 for page file fragmentation at Critical or Warning, and 6 or 7 for low-performing fragments at Critical or Warning. It adds 10, 11 or 12 for free space at VeryCritical, Critical or Warning. If nothing was added, it falls back to 0. The reason builder works the same way. It creates Reason records whose ReasonId values are 2 for a fragmented page file, 5 to 8 for the volume-fragmentation branches, 9 for free space, and 10 or 11 for the low-performing-fragment warning or critical case. It uses 0 when the volume is healthy. Nothing near these numbers tells a reader what message each one selects.

The cause is only readability. The numbers are correct, but they are opaque. The same cleanup is happening elsewhere in the project. Status codes such as 0xA101F001 become named status constants. Product codes, the TVEEX limit and the map-colour byte values in the cluster-map brush switch also get names. This routine should follow suit.

I plan to use two constant groups. Recomendation will hold the recommendation codes, and ReasonConstant will hold the reason IDs. The IDS_RELIAB_ prefix signals that the reason IDs probably index resource strings. Each name must carry exactly the integer it replaces. The mapping is what users see, so a single wrong value would silently show the wrong advice. Some names do not line up neatly with the health level. Free space at VeryCritical keeps code 10 under FS_RECOMENDATION_CRITICAL. Free space at Critical keeps 11 under FS_RECOMENDATION_VERY_LOW. I am keeping the values, not "fixing" the pairing, because changing which code each branch emits is a behaviour change that belongs elsewhere.

I am choosing plain integer constants over a new enum. healthRecomendaton and ReasonId are probably integer-typed and consumed by lookup code elsewhere. An enum would force changes to the list's element type and to every reader. Constants compatible with the existing types leave callers untouched. I still need to check the declared types of the list and of Reason.ReasonId, so that the constants compile without casts.

There are some edge cases to keep in mind. The reason IDs have gaps, since 1, 3 and 4 are not emitted in this routine. I should check whether those values are used elsewhere before adding matching names, so the constant set stays consistent with whatever maps them to text. The fallback must still add RECOMENDATION_NO only when the list is empty after all four checks. The healthy branch must still set param1 to 0. The branch structure and conditions stay as they are; only the literals change.

A test should pin down the emitted integers rather than the names. For each fragHealth, pageFileFragHealth, LowPerfFSHealth and freeSpaceHealth level, it should assert that the list holds the same numbers as before. That covers 3, 2 and 1; 4 and 5; 6 and 7; 10, 11 and 12; and 0 when all are healthy. For the reason list, it should drive each reliability level and assert the ReasonId sequence and param1 values. Those are 2, then 5 or 6, 7 or 8, 9, and 10 or 11, with 0 in the healthy case. Comparing the constants against literal expected values in the test keeps a mistyped constant from passing unnoticed.